On the missions map, the Merchant lands in a random cell each time the area is built. It can sit far from where the squad enters, so reaching it often costs fuel and detours. Every mission also gets a random code name, including the Start and the Exit, so those two cells read like any other mission on the map and in the mission cards. We want the Merchant next to the entry on the entry side, the Start named "Entry" and the Exit named "Exit".

Today the Missions getter collects every grid cell. It places the Start in the middle of the side the squad comes from and the Final or Exit in the middle of the far side. It then picks the merchant cell at random from the cells other than those two. Every mission, whatever its type, takes its CodeName from RandomGenerator.GetMissionName(). The random pick is why the Merchant wanders. The shared name generator is why the entry and exit show meaningless names.

I place the merchant relative to start using Direction. When the squad moves mostly vertically (|Direction.y| > |Direction.x|), the Start lies in the middle of a horizontal edge, so the neighbour along that same edge is start + Vector2.right. Otherwise the Start lies on a vertical edge and the neighbour is start + Vector2.up. Because the Start sits in the middle of the side, the neighbour should be inside the grid unless the grid is only one cell wide on that axis. That depends on the grid dimensions and needs a check. A tie such as a diagonal or zero Direction falls to the "up" branch. I also need to confirm that the merchant cell never equals end. For naming, a small conditional is enough: "Entry" for Start, "Exit" for Exit, and random names for everything else, Final included. I update the doc comment to match.

Tests should pin three things. The Merchant is adjacent to the Start and on the entry edge for each Direction. The Start and Exit carry those fixed names. The selected mission card shows the mission's CodeName.